The plugin's project name, source name and release version are typed in as string literals in several places in startup and logger setup: the startup warning, the Serilog enrichers, the Sentry release and the Sentry default tags. With every release someone has to find and edit each "0.5.20". Missing one leaves Sentry events or log properties with a stale version, and analytics filtering by project or version breaks. These values should come from a single shared definition so that every log and Sentry field always agrees.

Right now the startup `Log.Warning` passes "iiko-ixtano" and "0.5.20" as literals. `InitializeLogger` repeats those literals, plus "plugin", in the `Enrich.WithProperty` calls, in `item.Release`, and in the `DefaultTags.Add` calls. That is the same version string in four spots and the project name in three. A version bump that misses one spot gives Sentry a release that disagrees with the `ReleaseVersion` tag or log property, and the comment says the no-code analytics filter on these properties.

I'll point all of them at one shared constants holder, using `Consts.ProjectName`, `Consts.SourceName` and `Consts.ReleaseVersion`. No other code file changes, so I need to check that `Consts` already exists in the project and exposes those three members with the current values: "iiko-ixtano", "plugin" and "0.5.20". If any value differs, the change alters what production reports. I could read the version from assembly metadata instead, but that could differ from the string the team tracks in Sentry releases, so plain constants keep the output identical. I'm leaving "market" as a literal for the environment/`ReleaseType` for now. It shows up in four places too, but it is a deployment choice rather than an identity value, and it can be handled separately.

The behaviour should not change at all. A useful check is to initialize the logger, capture one event, and assert that the `ProjectName`, `SourceName` and `ReleaseVersion` properties, the Sentry release and the default tags all equal the shared constants, and equal each other.